When the program runs under Mono, picking a company from the company selection dialog, or cancelling it, leaves the calling window disabled, so the user cannot go on. Ending the dialog should make the caller usable again, while the caller can still read the chosen company.

Right now the OK path in frmCompanySelection sets retOk and the ret_CompanyName/ret_CompanyPATH fields from the selected list item, then calls Me.Hide(). Cancel (Button2) sets retOk to False and also hides. On Windows, hiding a modal dialog ends ShowDialog and re-enables the owner. Under Mono, a dialog ended by Hide leaves the forms it disabled still disabled. The fix is to call Me.Close() on both paths. A form shown with ShowDialog is not disposed when it is closed, so the caller can still read retOk and the ret_ fields afterwards. I'll update the comment to say that and to note why Hide is not used.

The same dialog class exists in another project, and it needs the same edit on its OK and Cancel paths. The double-click handler probably goes through the OK path, but I should confirm that. A test should open the settings form, drive the Select button, answer the dialog by selecting a company, and then assert that the form is enabled again and that the chosen company reaches the company text box.